Work-circle posts and their comments arrive at the client without several details it needs. Posts lack the visit type, open type, type name, visit number and name, and department. Comments lack both commenters' avatar URLs and whether the current user may delete them. Carry these through so the feed can display them.

The post model in DorveLio.Module already carries forwarding and sales-lead fields such as FSaleleadName and FForwardUserName, plus FIsLike. It has nothing for the visit context a post belongs to: visit type text, open type name, type name, visit number and name, or the department. The crm_WorkCircleComment class carries FName and FReplyUserName with a Reply list. It has no avatar URLs for the commenter or the replied-to user, and no per-comment delete permission. The client can't render avatars or decide whether to show a delete action.

I'm adding plain string properties, with CanDelete as an int to match FIsLike, rather than nested objects, because these models map flat query columns by name. Whatever query or procedure fills them probably needs to return matching column names; that still needs checking. Nulls should stay null. A test should confirm that a populated row maps every new field, and that a comment's CanDelete reflects ownership.